The tournament lobby has no test coverage for two behaviours. Creating a team with an empty name should be refused with a "Please enter a team name." popup. Once a valid team is created, the lobby should show "Team:Reds" and a state line giving team and match counts in words. Without a test, either behaviour could regress unnoticed.

The existing tournament tests already drive the lobby through helpers like Add, JoinTournament and CreateTeam. They reach private widgets with JobHarness.Field and click them with JobHarness.Click. What nothing pins down is the validation path: pressing m_OKBtn on the GUI_CreateTeam dialog with no name entered. That should raise the popup, which AccountTests.PopupText can read, and it should not create a team. I'll also check the labels after a real creation. m_TeamNameText should read "Team:Reds". m_StateText should read "Teams: 1   Matches: 0", with the exact spacing.

The state line probably updates from a poll rather than right away, so I'll wait with run.StepUntil instead of asserting at once. The popup has to be dismissed with AccountTests.ClosePopup(true) before CreateTeam runs, or it may block the dialog. I'm passing string.Empty as CreateTeam's second argument, probably a password. At the end I'll assert EngineHost.Exceptions is empty so a hidden exception can't slip through. This is test-only; no product code needs to change.